When an item's icon sprite is empty, its inventory entry is left behind after the weather changes, so stale entries pile up under the inventory. Such an item should still appear in the list and be cleared with the rest of the list at the next weather change.

The list builder instantiates `itemPrefab` for each item, names it, parents it under the list's transform, and only at the very end of the loop body, after `ui.Initialize(item, img)`, adds it to `itemObjects`. That collection is probably what the rebuild on the next weather change destroys. If anything between creation and that final add cuts the iteration short, and an empty sprite probably does, the object is already parented but never tracked, so it outlives the next rebuild.

I could special-case a null sprite and skip creating the object, but the item is meant to keep its place in the list. So I will register the object in `itemObjects` right after `Instantiate`. Every parented child is then tracked, whatever happens later in that iteration. The test clears the sprite of "item_reset", changes the temperature to 15 and back to 10, runs a frame, and asserts that the inventory's child count equals `ItemTable.Find(WeatherCenter.GetWeather()).Count`.